Two problems need fixing in player sync. First, local join publishing breaks whenever more than one incoming sync message is being applied at the same time, or when applying one of them throws. If one message finishes before the others, publishing turns back on too early. If one fails, publishing stays off. Publishing should resume only after every in-flight message is done, and it should resume even after a failure. Second, identity creation for players whose serial is not 0 should keep the game's own id rather than being forced into the SteamID-derived id range.

Right now the async handler that applies an incoming PlayerSyncMessage sets the static AllowRequest to false, awaits CreateNewPlayer or CreateIdentity, and then sets it back to true. Because the handler awaits, two messages can overlap. The first one to finish turns AllowRequest back on while the second is still applying, so a local join during that window gets republished. Also, if the switch throws, the final assignment never runs and AllowRequest stays false until some later message completes. The existing comment already admits this.

I'll keep a count of messages being applied and guard it with a dedicated lock object. Each message increments the count and clears AllowRequest under the lock. The awaited work sits in a try block. The finally block decrements the count under the same lock and sets AllowRequest back to true only when the count reaches zero. I considered a simple bool or re-entrancy flag, but it can't tell when the last of several overlapping messages finishes. A counter can, and the finally block covers the exception case. The lock is never held across an await, only around the small counter updates, so it can't deadlock with the async work. I'll update the comment to say the flag is restored only once every message being applied completes.

Separately, the identity-id patch offsets the SteamID by 100_000_000_000_000_000 and passes that to the constructor. That one-to-one mapping only makes sense for serial 0. For any other serial I'll return true early so the original method runs and assigns the game's own id. The existing overflow note still applies to the serial-0 path.

Tests should cover three things. First, with two overlapping messages, AllowRequest stays false until both finish. Second, a throwing apply still restores AllowRequest. Third, a non-zero serial leaves __result untouched.